The routine that builds the on-screen keyboard keys is hard to read. Its loop counter is called `rowCount`, but it counts individual keys, not rows. It indexes the checkbox and tooltip arrays, and its value is what decides which row builder a key goes to. Anyone reading it has to work out that a "row count" of 40 means key 40 on the third row. I'd like the name to say what the value really is, so the key-to-row ranges read correctly at a glance. The keyboard must look and behave exactly as it does now.

MakeKey loops from zero up to SIZE. On each pass it creates a CheckBox and a ToolTip, applies the CheckBoxStyle_14x17_Custom_Rectangle and TooltipStyle_131x64_Down_Black styles, and sets the tooltip's Title text to "Automatic Effect". It then hands the same index to one of six row builders, depending on which range the index falls in: below 16 goes to MakeKeyboardRow1, 16 to 36 to Row2, 37 to 57 to Row3, 58 to 73 to Row4, 74 to 90 to Row5, and 91 up to SIZE to Row6. Finally it adds the checkbox to MainCanvas. The counter driving all of this is named rowCount. That is simply wrong: it never counts rows, and it goes well past six. The misleading name is the whole problem, since it makes the range checks look like row comparisons when they are key-position boundaries.

I'm renaming the variable to keyIndex everywhere it appears in the method. That covers the array subscripts for ckKey and tipKey, the range tests, the arguments to the six row builders, and the final Children.Add. This fits the tidy-up going on in the upgrade code, where comments quoting raw values like 0x1 or 0x20 now use names such as GET_INFO_AP_FW_REMAP and GET_INFO_VERSION_PAGE_0, so the text matches what the code actually uses.

The code suggests bigger cleanups I'm deliberately leaving alone. The nested else/if ladder could be flattened into an else-if chain, and the ranges could move into a table of boundaries. Either would change the method's structure and make a pure naming fix harder to review. The redundant `>= 0` test and the doubled parentheses are harmless, so I'm leaving them too. Keeping this a pure rename means the behaviour can be checked by reading, not by reasoning about a reshaped control flow.

There is no behavioural edge case here, because every comparison and bound stays exactly as it is. The risk is mechanical. I have to make sure every occurrence inside the loop is renamed, and that no other local or field named keyIndex already exists in this scope. I also want to check the parameter names in MakeKeyboardRow1 through MakeKeyboardRow6. If they are also called something row-like while really receiving a key index, the same confusion carries on there and probably deserves the same treatment. Nothing outside this method should need to change, since a local's name is not visible to callers.

A test should pin down that the result is identical. After MakeKey runs, MainCanvas should hold SIZE checkboxes, each with a tooltip whose Title reads "Automatic Effect". The boundary keys should land on the right rows: 15 on row 1 and 16 on row 2, 36 on row 2 and 37 on row 3, 57 on row 3 and 58 on row 4, 73 on row 4 and 74 on row 5, and 90 on row 5 and 91 on row 6. Checking those pairs catches any slip in the range tests while renaming.